The slide-speed and dive-speed scales a team inherits from its parent team are clamped to fixed limits buried in the setup code. We want those limits adjustable, and settable separately for sliding and diving, so the balance can be tuned without editing that code.

Today, when a team is set up from its parentTeam, slideSpeedScale is clamped to the literals 0.5 and 1.5 and then multiplied by factor. diveSpeedScale is clamped to the same literals and multiplied by factor_goalkeeper. Because both stats share one hard-coded pair, I can't loosen or tighten one without touching the other, and I can't tune either without digging into this block. I'll give each stat its own min and max value, declared in this file, and pass those to Mathf.Clamp instead of the literals. I'd rather keep four separate values than one shared pair, because the goal is to tune sliding and diving independently.

To keep current behaviour, the defaults should stay at 0.5 and 1.5. A test should check that, with those defaults, both scales come out exactly as before, and that a parent value outside a new range is clamped to that range. If a min is ever set above its max, the clamp stops making sense, so I should probably guard or validate that. The comment above the lines hard-codes 0.5..1.5 and a top of 2.25. Once the limits can change, that comment can go stale, so it needs rewording.